The method in APINetwork that renames the player is named as if it renamed a unit. It really changes the account's username on the server. The method and its endpoint constant should be named for users, so callers are not misled into thinking it acts on game units.

Right now APINetwork exposes RenameUnit(string newName). It builds a WWWForm with a "username" field and POSTs it to urlServer plus API_Rename_Unit, which is "/api/v1/update-username", passing the token along. The summary comment already says it renames the player, and the endpoint path says update-username. Only the identifiers say "Unit", and that is confusing next to any real unit-related calls. I'll rename the constant to API_Rename_User and the method to RenameUser. The endpoint string, the form field, the token and the POST verb all stay exactly as they are, so nothing changes on the wire.

Since the method is public, every caller has to be updated. LoadGameController calls it when InputName.text differs from LocalStorage.UserName, and I'll switch that call to RenameUser. I still need to search the project for any other RenameUnit references, including other partial parts of APINetwork, or the build will break. A test only needs to pin down that RenameUser still POSTs the username field to the same path.